When a player opens an emote's preview from the shop's emote tab, the preview dialog shows the emote's price, but pressing that price button does nothing. The player has to close the preview and find the tile's own buy button. The price button in the preview should buy the emote exactly as the tile's buy button does, with the same confirmation, purchase and refresh.

Today the emote shop panel handles buying in a private OnClickBuyEmote that takes an EmoteIconUI. It reads the price and ID from item.GameDataEmote, shows the purchase confirmation, and on yes calls EmoteManager.PurchaseEmote. That call clears isBuying and resets lastRefreshTime. The preview dialog is initialized with a GameDataEmote and the shop, not an icon tile, so it cannot reuse this handler. I don't want to copy the confirmation and purchase flow into the dialog, because that would let the two paths drift apart.

So I'll make the purchase a public BuyEmote that takes a GameDataEmote, since the method only ever needed the emote's data. The tile subscription becomes a lambda that passes icon.GameDataEmote. The preview dialog keeps the emote and shop it was initialized with. Its price button closes the dialog and calls BuyEmote, so the confirmation pops up in the shop dialog below. The price button is hidden for owned emotes, so a repeat buy through the preview shouldn't happen. A test should pin down three things: declining the tile's confirmation buys nothing, and confirming from the preview's price button sends purchase_emote and marks the tile purchased.